In the project window, the Search and Recent events buttons do nothing. The handlers behind them are still placeholders that wait on another piece of work, so clicking either one opens no window. Users should get the search window and the recent events window when they click those buttons, as the rest of the app already does for its other windows. The end-to-end test that logs in, logs out and exits should also prove that both windows open from the project window, so this does not quietly break again.

Today ShowSearch and ShowRecentEvents hold only TODO comments that point to resolving SearchForm and RecentEventsForm from the container. Neither button opens anything. The fix is small: resolve each form from the container and call Show(). That matches the comment's own plan, and I would rather resolve from the container than construct the forms directly, so their dependencies come from the container. Because Show() is modeless, the project window stays usable, and the driver can go on to click Logout afterwards. I still need to check whether the forms close or survive the logout. The test only requires the login window to come back and the project window to go away.

For the test, I extend Drive in the end-to-end scenario. After the project window appears, the driver uses OnUi to click the buttons named "searchButton" and "recentEventsButton" on the shown MountForm. It then waits until both a SearchForm and a RecentEventsForm are shown and writes "search and recent events windows" to the output. The expected output sequence in LogsInAndOutThroughItsWindowsAndExitEndsIt gains that entry between "project window" and the second "login window". The doc comments on both methods need updating to describe the new clicks. What the test pins down is that each button really opens its window from a real running process. It does not check what the windows contain.

Separately, the storm test setup now registers LocalService and FileDeleter. Follow now goes through LocalService.StormAction instead of calling StormUiAction directly, and it waits until the queued roots grow. That exercises the real link path. StormUiAction is still resolved so that it exists before the link is followed.